Opening a screen by class name accepts any public control in the UI assembly, so plain controls appear in the "Screens:" list and can be opened as if they were screens. Only forms and user controls should count as screens, and the default launch should behave like naming CommandCentre.

Today Screens.All picks every public, non-abstract type assignable to Control that has a parameterless constructor. That sweeps in ordinary controls that are not screens, and they show up in the error message's list. I'll narrow the filter to ContainerControl so it keeps forms and user controls. CommandCentre is probably one of these, but I should confirm it still passes the filter, since Main now starts from its type.

In Main, the no-argument path builds CommandCentre directly while the named path goes through Activator. I'd rather resolve a Type first, defaulting to typeof(CommandCentre), and create it in one place. This also lets an unknown name print its error and return 1 before Application.EnableVisualStyles runs. Main's System.Linq import then looks unused, though I'll check. A test should pin down that Screens.Names drops plain controls, still lists CommandCentre, and that an unknown name returns 1.